The device communication class has accumulated dead and misleading code in its reply handling. Several success paths wrap a bare `return true` in try/catch blocks that can never catch anything; one of them even logs a message tagged "ResetDevice". The config-sending methods compute a stripped reply string that is never used. The config-reading path assigns through a pointless temporary. I want this cleaned up so the methods read plainly, with no change in behaviour: the same results for the same device replies.

Right now, the reset-style method and the two config senders (the one using `SENDConfig_REQUEST` and the one using `SENDFactoryConfig_REQUEST`) call `WriteAndRead`. If the result is `CommunicationResult.OK` and the ASCII reply starts with `OK_RESPONSE`, they enter a try block whose only statement is `return true`. A plain return cannot throw, so the catch blocks are unreachable. The sender methods also store the reply in `tempStr` and then cut `OK_RESPONSE` off the front, but nothing reads the result. In the config reader, the deserialized object goes into `tempConfig` and is then copied straight to `Configuration`, with nothing in between.

I want to simplify in place and not restructure. Each success branch should just check `Encoding.ASCII.GetString(response).StartsWith(OK_RESPONSE)` and return true. Every other path keeps falling through to `return false` as it does today. For the reader, I assign the `JsonConvert.DeserializeObject<SAM_Configuration>` result directly to `Configuration`. That statement stays inside the existing try, and the `pcbVersion < 1` clamp stays right after it. One subtlety: if deserialization throws, `Configuration` is left alone either way, because the exception happens before any assignment. If the result is null, `Configuration` becomes null and the clamp throws inside the try, just as it does now. So nothing observable changes. I am deliberately not folding these near-identical senders into a shared helper, since that goes beyond tidying.

Nothing outside these methods should need to change, because the signatures and return values stay the same. A test with a mocked transport should pin the results down: an OK-prefixed reply gives true, a non-OK reply gives false, and a failed `WriteAndRead` gives false, for both senders and the reset method. For the reader, a reply without `pcbVersion` should still come out as version 1.